The CityMapTests elder test waits for the elder's dialog by looking for "screen UI Root/MenuDialog" in the Show() output. That text no longer reliably marks the dialog being open. The test should wait until the dialog is actually on screen with its top label, so it passes and fails for the right reasons.

The test moves to the city "Mapper" and waits for NPC config 1 (the elder) to spawn. It then runs "gm PathFinding(1)" and waits until g.Show() contains "screen UI Root/MenuDialog". Other changes probably alter how Show() reports screens, so that old marker either never appears or appears before the dialog has content. Then the proximity assertion and the later snapshot taken into first would run against a half-built dialog. Waiting on "UI Root/MenuDialog/m_top_label: " ties the wait to a specific populated element rather than to a screen header.

I keep the trailing ": " so the match is on the labelled line and not just the path. I still need to check that the new Show() format emits exactly that prefix. The label may be empty when the line first appears, which this wait would not catch. The assertion that the player ends within 2 units of the elder on the horizontal plane stays as it is. Other tests that match on "screen ..." probably need the same update.